Several Load handlers in the ToolsForm merge-field controls begin by setting a local to a new empty List<SecondaryField> and then immediately overwrite it with a cast of the combo box's DataSource. The empty list is never read. It misleads readers into thinking there is a fallback when DataSource is missing, and it hides the fact that the cast is what really runs. An awkwardly split null check on range is also present. I want this code tidied so each handler states plainly what it binds. Behaviour, filtering and ordering should not change.

At present, salesforceMergeFieldsBaseControl3_Load, 4_Load, 5_Load and 9_Load each declare an IEnumerable<SecondaryField> and initialise it to a fresh List<SecondaryField>. They then assign it straight away from a cast of the control's comboBox.DataSource. The list is dead, because nothing reads it before the reassignment. It also suggests a default that is never there. If DataSource is null, the local is null, and an empty list does not stand in. In handlers 3, 4 and 5 the next line is a Where call on that local, so a null source throws there and an empty sequence is never filtered. Only handler 9 checks for null and leaves the list unchanged. Removing the dead allocation makes this plain instead of hiding it.

The fix is to declare and initialise in a single statement from the cast. I am not adding a null fallback such as the ?? operator with an empty list. That would change behaviour in 3, 4 and 5, where the code would no longer throw and would bind an empty combo box instead. Two of the related handlers in other files carry a comment that says the cast throws if DataSource does not already hold SecondaryField items. I am also leaving handler 9's explicit null guard as it is, because its comment says the list stays unchanged when nothing is bound.

The same dead-initialisation pattern appears in nearby files, so I am cleaning those up at the same time. One handler there also has locals named x and y. I am renaming them to dataSource and filteredDataSource so they match. A few other spots in the project have the same redundant step, such as assigning a new LoginResult that is then overwritten by ssoLib.TryLogin, or keeping a second reference to a byte array only to write it. These are the same kind of cleanup.

In this file there is one more tidy-up: the condition "if (range == null" has its closing parenthesis on a line by itself. I am joining it into one line. It still falls back to app.Selection.Range, and the fieldsBefore snapshot before it stays as it is.

The filters themselves stay exactly the same. These include the Contains and Equals predicates in handler 3, the exclusions of "BEO: Document Number" and "Actual Discounted Ext Price" in 4 and 5, and the OrderBy(p => p.Label).ToList() rebinding. A test should check that each combo box ends up with the same filtered, label-ordered items for a given SecondaryField source. It should also check that handler 9 leaves the combo box as it was when the source is null.